If the plugin's background refresh pump is stopped and started again in quick succession, the old pump thread can keep running beside the new one, so refreshes happen twice. Only one pump should ever be active, and a replaced pump should end.

The start path returns early when `_pump` is non-null. Otherwise it clears `_pumpStop`, starts a new thread and only then stores it in `_pump`. `PumpLoop` exits only when it sees `_pumpStop`. The stop path probably sets `_pumpStop` and clears `_pump`. If a restart resets `_pumpStop` to false before the old thread reaches its loop check, the old thread never sees the stop and keeps pumping alongside the new one. A single shared flag cannot tell one pump generation from the next.

So I tie each loop to its identity: `PumpLoop` also exits when `_pump` is no longer `Thread.CurrentThread`. A replaced pump then ends even if the flag has gone back to false. For this to work, `_pump` must be assigned before `t.Start()`, or the new thread could find `_pump` still null and quit at once. I also make `_pump` volatile so the pump thread sees the latest value. A test should check that a quick stop and restart leaves exactly one live pump.